The project-detail DTO on project storage vouchers is currently an empty shell. It carries no amounts, quantities, prices, discount, commission, service project or person data, so callers cannot read or send line details. It should expose those fields, as the retail and sales detail DTOs do.

Right now ProjectStorageVoucherProjectDetailDTO derives from Ufida.T.EAP.Domains.DTO and declares nothing of its own. Whatever maps a project line onto it has nowhere to put values, so the information is lost on the client side. The sibling multi-settle detail DTO in the same namespace is empty in the same way, and it gets its settlement fields filled in alongside this one.

I follow the style of RetailDetailDTO and SaDetailDTO. Numeric fields are nullable decimals, so "not set" stays distinct from zero. Foreign keys like IdPerson, IdServiceProject and IdProjectStorageVoucherDTO are typed as object. Percentage is a string, matching the retail DTO. I include both an IdPerson key and a full PersonDTO navigation, and a ServiceProject name string next to its id. IsPresent is a plain bool.

Property names probably have to match whatever the serializer or mapper expects, so the casing needs a check against the server-side entity. A serialization round-trip test should pin down that nulls survive as nulls and that Person round-trips.